In the ad preview pages, the helper named GetAdTime returns nothing. Its job is to display the ad's timing, yet the name suggests it fetches a value. That misleads anyone reading the constructor, especially beside GetTimeTillAd, which does return a string. The name should say what the helper actually does.

The constructor fills in labels from Settings and then calls GetAdTime() as a bare statement. On the next line it assigns GetTimeTillAd() to AdNearPostalCodeLabel.Text. GetAdTime is a private void method that branches on Settings.OpenTime, and its doc comment mentions comparing dd-MMM-yyyy dates against today with the time part dropped. So it acts on the page rather than returning anything. The "Get" prefix suggests a value like its neighbour's. I'm renaming it ShowAdTime so the name says it does work on the page.

The edit ad page has its own private void GetAdTime with a try block, called the same way from its constructor. I'll rename that one too and update both call sites so the two pages stay consistent. Because the methods are private, nothing outside these two classes should break. I still need to search the project for any remaining references, such as XAML or reflection. Behaviour doesn't change, so existing tests only need to compile and pass.